The job tests repeat themselves in ways that make them brittle. The same unsigned ready.json text is typed out in two separate tests. The application's data folder path, "Selnera/Movies and Series Library" under the given data home, is spelled out in the apply-update test and again in the sandbox's log helper. The window test also reaches into the UI thread twice to find the WebView2 and its text boxes. I want each of these facts stated in one place, so that a future rename or format change needs one edit. No test should change what it checks.

Right now HandOffRefusesAnUpdateThatDoesNotVerify writes a literal ready.json to Paths.Ready. That literal has a base64 "e30=" payload and a bogus "AAAA" signature. The test that runs the application with --apply-update writes the identical literal into an Updates folder, and it builds that folder by hand from the data home plus "Selnera" and "Movies and Series Library". Sandbox.Log builds the same path segments to find application.log. If the folder name or the file shape ever moves, the copies can drift apart and a test will quietly exercise the wrong thing.

For the literal, I'll use a private const on JobTests with a short comment saying that no key produced its signature. Both tests then read the same value, and the name says why it is there. For the path, the sandbox is the natural owner, because it already knows how the application lays out its data under XDG_DATA_HOME. So I'll add a small internal helper on Sandbox that returns the data folder for a given data home. Log will call it, and the apply-update test will append "Updates" to it. I'm not reaching for Paths here, because that test points a child process at a separate data home, and Paths probably reflects the test process's own environment.

The window test currently does one Invoke to fetch the WebView2 and a second Invoke to pick out the multiline page box and the single-line input. Two marshals are needed only because the first returns the view through a cast delegate. I'll declare view as null next to page and input and assign all three inside one Invoke block. That reads more plainly and avoids a separate round trip. The lookups stay the same: Single on the WebView2 and Single with the Multiline predicate. The source lambda keeps capturing view, and it is set before that lambda runs.

Nothing about the assertions changes. The refusal test should still fail to start the install and should leave no UpdateAgent.exe behind. The apply-update run should still exit with 1 and log "Update install failed; previous version retained". If those still pass after the refactor, the shared pieces are wired correctly.